Numeric values that come from the game's config strings are read using the device's current culture. On phones set to a locale where the comma is the decimal separator, a value such as "0.5" can fail to parse or come back wrong. Item durations, the slowdown strength, weapon cooldowns, homing timings and colours then break. These values should read the same way on every device, whatever the locale.

In this file, activating the shield sets ps.shieldtime from param1 of supply config 2, and the mushroom item sets ps.slowdowntime and ps.slowdowngrade from param1 and param2 of supply config 6. All three calls use the plain float.Parse. That overload follows the thread's current culture. The config text uses '.' as the decimal point, so under a comma-decimal culture these calls probably either throw or misread the value. The same pattern appears wherever config floats are parsed: weapon cooldowns, firepower grade values, the repair timer, the homing parameters and the "r,g,b" colour strings.

My fix is to pass CultureInfo.InvariantCulture at each call site, which means importing System.Globalization in every file I touch. The other option would be to force the thread culture at startup. That is global, it could affect UI formatting, and it leaves the call sites relying on hidden state. The doc comments that warned about culture-dependent parsing should be reduced to say only that non-numeric input throws. I still need to check the int.Parse calls and any remaining float.Parse calls elsewhere. A test should set a comma-decimal culture such as de-DE, parse "0.5", and check that the result is 0.5.